BaseRemDataSet no longer fits the shared data-set and enum conventions. It defaults to TestId.Undefined where the common base class uses TestId.None. The user-friendly prescription name is built with the old ToName helper. The REM data set needs to follow the same conventions and show a proper localized prescription name.

The BaseRemDataSet constructor's testId defaults to TestId.Undefined and is passed on to the base. BaseDataSet now defaults to TestId.None, and that value is what the rest of the data layer checks for. An REM set built with no argument would therefore carry a different "no test" value from every other set, so I'm switching the default to None to match. The prescription-name method returns PrescriptionName if one is set. Otherwise, when userFriendly is true, it calls PrescriptionType.ToName(), which I'm replacing with ToLocalString() so the user sees localized text. The non-friendly path stays ToString().

The Common.Interfaces.Generic.Hit using looks unused in this file, so I'm dropping it. I still need to check that nothing here relies on it. Other callers that pass TestId.Undefined probably need the same update. A test should show that a default-constructed REM set reports TestId.None and that the user-friendly name is the localized string.